When a guardian joins the active list, the list holds a separate copy rather than the guardian itself. Ammo changes or refills made through the colour's guardian never reach the active slot, and its other settings are lost. The active guardian and its colour's guardian should be one and the same.

Right now the method that fills the first free slot, searching from currentIndex upward for a slot whose guardianColor is none, builds a fresh Guardian. It copies only ammo, guardianColor and GuardianNumber from the passed object. Anything else on the passed guardian, such as attackDamage or isEnabled, stays at its default. After the copy, the slot and the per-colour field (yellowGuardian and the others) are two separate objects, so a refill on one never shows in the other. The simplest fix is to store the passed object in the slot. Copying more fields would still leave two objects that drift apart. The three assignment lines that follow then just write values onto the same object, which does no harm.

The search rules stay the same. It stops after index 3, slot 0 is skipped with the default index, and a full list is left alone. I still need to check whether any caller can pass the same object twice. If so, two slots would share one guardian. A test should land a Guardian slice after lowering yellowGuardian's ammo and expect the yellow ammo bar to read full.